The stamp settings reached from the card box have no end-to-end test. Nothing checks that a user can swap two slots in their first stamp set, save it, and find that same arrangement again when they reopen the screen. The server keeps each user's sets. So a regression on the client side could go unnoticed: the save might not send the swapped order, or the reopened screen might show something other than what was saved. We want a test that drives the real screens against the test server and proves the saved set comes back unchanged.

The test class already drives the game through its screens. Helpers like Home, GoHome, Game.Tap and Game.RunUntil poll Stage.VisibleNames, and the test server raises Requested and Replied events with the path and JSON for each call. Nothing yet covers the stamp screen in the card box. That makes it the next job to pin down, alongside similar per-screen tests such as the premium gacha balloon check. I want to exercise the user's flow: open the card box tab, tap stamp_btn, enter swap mode with swap_btn, pick btn_0 and btn_4, and confirm with ok_btn.

The test should check data, not just visuals. I'll hook Requested to capture bodies sent to /stamp/save, and Replied to capture /stamp/list responses. The handlers run on the server's thread, so adding to the lists goes under a lock. Both handlers must be removed in a finally block, together with GoHome, so a failed assertion doesn't leak subscriptions or leave the game on the stamp screen for the next test. Before swapping, I'll take the first set's stamp_id values from the first list reply. After saving, slot 0 of the saved set should hold the old slot 4 and vice versa. Comparing against the list reply is better than reading the UI, which would mean knowing how the stamp cells render.

For persistence, I'll tap back_btn, wait for stamp_btn, and open the screen again. That should trigger a second /stamp/list call. Each set in that reply must match the saved request slot for slot. That proves the server stored what was sent and the client asked for it afresh.

Each wait gets a timeout, and its failure message lists the visible names (the wait for the second list reply lists Game.Texts instead), which makes it clear which step stalled. I'm assuming the first set has at least five slots so btn_4 exists. The swap is also only meaningful if those two slots hold different stamps, and I'll probably check that the default data gives that. Waiting on saves.Count == 1 together with swap_btn being visible confirms the save request was sent and the screen returned to its normal mode before I leave it.